The interface-selection wizard step has two click handlers whose names are unclear: THREE_BUTTON_NOISE_Click and RADIO_BUTTON_NOISE_Click. They are wired to btnThreeChannelInterface and btnSingleChannelInterface, but neither name says which button it serves, and neither follows the usual WinForms naming. Anyone maintaining or searching the code has trouble matching handlers to controls. The handlers should get clear names that match their buttons, and behaviour must stay exactly the same.

Right now the step has two handlers. THREE_BUTTON_NOISE_Click calls ReportSelection(InterfaceSelection.ThreeButton), and RADIO_BUTTON_NOISE_Click calls ReportSelection(InterfaceSelection.SingleButton). The designer code subscribes them to btnThreeChannelInterface.Click and btnSingleChannelInterface.Click. The shouty, misleading names look nothing like the controls they belong to, so a reader cannot tell from the names which button goes with which interface choice. I'll use the standard control_Event form, btnThreeChannelInterface_Click and btnSingleChannelInterface_Click, so the designer and the code read the same way.

A rename like this is only safe if every reference changes with it. Here that means the method declarations and the two EventHandler subscriptions in InitializeComponent. If a subscription is missed, the build fails, or a handler is left detached and a button quietly does nothing. I should still search the project for the old names, in case something else uses them. The method bodies stay as they are, so the same enum value goes to ReportSelection as before. The same cleanup is happening in other places too, such as RangeOFRegionY becoming RangeOfRegionY, so I'll keep this rename a pure rename. A test, or a quick manual check, should confirm that clicking each button still reports the correct InterfaceSelection value: ThreeButton for the three-channel button and SingleButton for the single-channel one.